The partner center can list the traders a partner has referred and change their rebate, but it cannot show the partner's history: the deals those referrals made over a period and what the partner earns from them. Partners need that history tab to see each deal's symbol, volume, the commission the client paid, the rebate given back and the partner's resulting total. The list should behave like the referrals list. It is available while the trading connection is ready, it shows when it is loading, and it empties when the connection drops.

Today `IntroducedTradersRepository` does all of its list bookkeeping itself. It derives from `ReadyStatusProviderBase` and keeps the connection status provider. It also holds a `RepositoryItemsCollection` and an `_isLoading` flag, and exposes `Items`, `CanRequestItems`, `IsLoading` and the two change events. Its `RequestItems` is an `async void` that sets loading, sends `ProtoIntroducedTraderListReq`, clears the items and adds the converted traders only on success, then clears loading. When the connection stops being ready it clears the items, and `Dispose` unhooks the handler.

The history tab needs a second repository with exactly this lifecycle. The only difference is the request: `ProtoIntroducingBrokerDealListReq` takes a from and to timestamp and gives deals instead of traders. Copying all of that state and those events into a second class would leave two copies of the same ready, loading and clearing logic to keep in step. So I am moving it into a generic abstract base, `ServerRangeRepository<T>`, which implements `ICustomRangeRepository<T>`. It owns the connection subscription, the items, the loading flag, the events and `Dispose`.

I considered giving the base a single abstract `RequestItems`. The two callers want different signatures, though: the traders take no arguments, while the deals take a `DateTime` range. Instead the base offers a protected `Load` that takes a function returning a task of items. Each subclass keeps its own public `RequestItems` and only describes how to fetch and convert. On failure the lambda returns an empty sequence, so `Load` always clears and then adds. For the traders this matches the old behaviour exactly, because the old code also cleared the list before checking `Succeed`. `Load` stays `async void` like the old method, because callers fire it from the UI and watch the loading events rather than awaiting it.

After the move, `IntroducedTradersRepository` keeps only the server communicator, the `RequestItems` lambda, `UpdateRebate` and its `Convert`. Its constructor passes the connection to the base. The usings for the ready base, the collections and the extension helpers are no longer needed there. The new deals repository converts with the deal's `MoneyDigits` and gives the volume in cents. It shows the symbol by its id, because the message carries no name. It pins the incoming `DateTime` values to UTC before turning them into Unix milliseconds, so a local or unspecified kind does not shift the range. Both repositories are exported as singletons. Any existing code that casts to the concrete traders class or relies on its members should still compile, because the public surface moves up unchanged, but the registrations probably deserve a look.

One edge case I keep in mind is the connection dropping: the base clears the items and raises `CanRequestItemsChanged`, just as before. Readiness starts from the connection's current state without firing events, the same as today.

The partner test should cover the whole path. It loads a partner file that includes a deal line for bob, builds the history tab view model on the main thread, and waits until one deal shows. Then it checks bob's login, symbol "7", volume 2.5, client-paid commission 10, rebate -3 (bob's 30 %) and a total of 7. It should also keep the existing referral and rebate assertions, to show that the traders repository still behaves the same after the extraction.